The match info label shows "Deuce" whenever the two scores are tied and nonzero, so 15-15 and 30-30 are wrongly called deuce. Once shown, the label also stays up after the score moves on to advantage. Deuce should appear only at 40-40 or later ties, and hide otherwise.

In MenuController, the deuce check is playerScore == computerScore && (playerScore + computerScore) != 0. Any equal nonzero score passes it, so 15-15 sets textMatchInfo to "Deuce" (or "平分" for Chinese) and activates the label. The code never deactivates the label, so after deuce it stays on through advantage. The real rule is that deuce needs both players on at least three points, so I'm changing the condition to playerScore >= 3. I'm adding an else branch that hides textMatchInfo, so every score update sets the label's visibility again. This is simpler than tracking when deuce ends as a separate event.

The tennis tests need to pin down the whole sequence. At 15-15 the call stays "all" and TextMatchInfo reads null. At 40-40 it shows "Deuce". At 40-AD it returns to null. At the following 40-40 it shows "Deuce" again. I'm assuming the test helper T returns null for an inactive label; that probably needs a check.